The main window doesn't build or start properly. Its code is split across several partial files, and they disagree on what the shared members are called. The load routine refers to the state manager, the stope and hole layout views, the dock items and the galleries by one set of names. The key handler, the closing routine and the view-refresh code use others, and several handlers it attaches point at methods that don't exist under those names. The load, key-down and closing routines are also never wired to the form's events. The form should build, initialise on load and clean up on close.

The load routine of Main builds the state manager, registers the tool states, creates the long-section and plan-view stope controls, the stope grid, the hole controls and their dock container items, and sets up the slot, report, legend, rock and custom-view providers. It stores all of these in names such as myStateManager, longSectionLayoutControl, planViewLayoutControl, viewportDockItem, slotGalleryBuilder, legendGallery and activeOreProvider. The sibling partial files are being moved onto one shared set of members. The key-down handler and the viewport mouse-up now read StateManager. The plan-view reopen code uses StopeLayoutControl_other and the dock item mxp. The enabled-state logic uses StopeLayoutControl, StopeLayoutControl_other and HoleLayoutControl, and the view refresh uses CadViewport, StopeLayoutControl_other and HoleLayoutControl. The dock items are declared there as mxn through mxu. The load routine has to use those same members, or the class won't compile.

The cause is plain drift between the partial files. Renaming all the other files to match the load routine would also work. But the dock item declarations mxn through mxu already exist, and the other files are settling on StateManager and the control names, so I'm adapting this file to them. The three report galleries for ring sets, blasts and scenarios are assigned here and have their handlers attached here, so I declare those three fields in this file. I still need to confirm that StateManager, StopeLayoutControl_other, StopeLayoutGridControl, mxz, mxv, mya, myb, myc and ProjectHeaders are each declared exactly once somewhere in the class, with the right types.

Every handler name passed to AddHandler has to match an existing method with a compatible signature. I'm switching to _theme_PropertyChanged, ShowMeshProperties, ProjectListChanged, LegendGallery_PropertiesClicked, LegendGallery_ItemClicked, _AegisProjectTreeControl_OreChanged, _AegisProjectTreeControl_HostRockChanged and CustomViewProviderSelected, and calling UpdateRecentDocuments in place of InitializeRecentFilesList. The planned-hole overlay PropertyChanged event is going to Main_DocumentActivated. That name reads oddly for a property-change handler, so I'll check its parameters and what it does before relying on it. The comment above the ListChanged subscription still names InitializeRecentFilesList, and I'd like to fix that wording too.

Separately, MainForm_Load, Main_KeyDown and Main_FormClosing have no Handles clause. As written, the form never initialises, Escape never cancels a tool state, and RemoveEventHandlers never runs on close. I'm adding Handles MyBase.Load here, and the matching clauses for KeyDown and FormClosing in the other files. I'm choosing Handles over attaching them in the designer because the routines themselves then show how they are wired. Main_FormClosing takes plain EventArgs, so it needs a check that relaxed delegate conversion accepts it against FormClosingEventArgs.

There are a few edge cases. VB is case-insensitive, so holeLayoutControl here and HoleLayoutControl elsewhere are one member, which is fine. A member named StopeLayoutControl is the same as its type name, so StopeLayoutControl.ViewType.LongSection has to still resolve to the nested enum and not to the instance. The plan-view reopen code creates its control only when it is Nothing, so it relies on the load routine filling StopeLayoutControl_other first. The slot gallery is a shared instance, so the remove-then-add pattern has to stay on the same member. The RemoveEventHandlers rewrite in the other file must also detach the same handlers that load attaches: the drag handlers on the stope controls, and the report gallery handlers.

A test should open the main form and check several things. The load code runs and the viewport opens in the document dock site. Escape and a right-click in the viewport put the state manager back to the null state. Closing the plan view and reopening it reuses one control. Dropping a civil project onto either stope view reaches ProcessCivilProjectData. Changing a theme property or the recent documents list calls the renamed handlers, and closing the form runs RemoveEventHandlers without errors.